Binary packages cannot give back polyline sheets or texture sheets today. Asking a BinaryPackage to read a PolylineSheet or a TextureSheetResource by name finds no entry, even when the package has polyline and texture-sheet sections, so content that uses line art or sprite frame sheets still has to come from some other format. I want both resource types to resolve by name from a binary package, with the same points, colours, texture names and source rectangles the package records. Requesting one type under the other type's name should still return null.

Right now the constructor registers names only for the sections it knows about, through AddEntries and a name selector: meshes, skinned meshes and the types before them. The type dispatch in the read path also stops at TexturedSkinnedMeshResource and returns null for anything else. So a PolylineSection or TextureSheetSection in the data is never indexed, and a lookup for those types can never succeed. I need two more AddEntries registrations and two more branches in the dispatch. The decoding goes in a new partial file, as with the scene, particle and mesh code, and I add it to the class summary.

The two records are not shaped alike. PolylineData carries a NameIndex, so its selector follows the mesh pattern. A texture sheet record is only a uint index into the int section, with the sheet's name as the first element of that array. Its selector therefore reads GetIntArray(d)[0] and casts to uint. I could add a named struct for sheets, but the layout is already a plain int array, so a struct would only wrap that single index. Reading a sheet walks the rest of that array two entries per frame: a string index for the texture, then an index into the rectangle section. A polyline's LinesIndicesIndex points to an int array of further int-array indices, and each of those holds (vector, colour) pairs. The colours are stored as ColorF and become Color through ToColor.

The test should build two lines of different lengths, so the single-point line is covered. It should use a colour with alpha 0.5 to check the conversion gives 128. It should list the sheet frames out of rectangle order, so the frames follow the array and not the section order. It should also ask for a texture sheet under the polyline's name and expect null, which confirms the entries are keyed by type.